When a configuration read runs against the device, the values it reads are written into the parameter panels from the background operation rather than from the UI thread. The panels should then show those values reliably, without cross-thread errors, so the configuration page shows what the device actually holds.

Inside the read branch, where op equals tBPEhConfigOperation.Read, the loop calls cso.SetParValue(j, this.str2) directly. The form has a backgroundWorkerBPEh, and this code probably runs on it, so the call touches WinForms parameter controls from a worker thread. That can throw or fail to update the page. The compare branch only reads through cso.GetParValue(j). I am leaving that branch alone and keeping the fix to the write.

I'll add a small private helper on the form. It checks InvokeRequired and, if needed, re-enters itself through this.Invoke with an Action taking the section object, index and value. Otherwise it calls cso.SetParValue directly. Invoke rather than BeginInvoke keeps the read sequential, so each value is in the panel before the next query. A test should open a device with a known parameter table on the simulated board and run a read. It should wait for the worker and bpehOpRunning to return to Idle, then check that the named ParameterPanel holds the board's value.